Loading the main menu scene in tests runs the game's new-version check, which asks the real version server over the network. Tests should never reach that server. By default they should behave as if offline, unless a test deliberately supplies its own version server.

Each fresh start of the program in the test harness ends the previous run, points UNITY_PERSISTENT_DATA_PATH at the run's own folder, resets the scripts' statics and registers the scenes. Nothing stops scene 0's new-version check from asking the real version server. Results then depend on the network and on whatever version is published, and every test run sends requests outward. The harness already honours UNITY_WWW_REDIRECT, so I set it there, in the same place the data path is set, before any scene runs. The default sends the version check's address to a loopback port where nothing answers, so the check fails the way it does offline.

I only set it when the variable is unset. A helper like ServeLatest in MenuTests starts its own version server on a free port and sets the redirect before loading, and an unconditional default would overwrite that. Its Dispose restores the earlier value. When that value is null, the next load sets the default again. Tests should pin down two things: scene 0 loads with no network access, and a test's own redirect, for example one serving "1.0.0", is what shows in the version number.